In the ABC examine screen, the code that builds each question frame uses vague names like tempLetters, tempLetter and letters. These hide which value is the correct answer and which is the set of options on screen. Rename them so the code is easier to follow, with no change in behaviour.

BuildFrame takes the letter at currentPosition and sets its Index. It puts that letter in a list, adds the results of GetRandomValues for that index, and shuffles the list with MixArray. It then passes both the list and the letter to AbcExamineFrame, along with the hint flag retry >= MaxRetry. The names tempLetters and tempLetter say nothing about their roles. The frame's constructor calls the same list "letters", which sits confusingly next to its "letter" parameter. What the list actually holds is the options the child picks from, so "choices" fits. It also matches the loop variable "choice" the constructor already uses. The single value becomes "letter", the target answer.

This is a pure rename in BuildFrame and in the AbcExamineFrame constructor parameter. Every use inside the constructor (the space calculation, the loop bound, the indexing) has to follow. Call order, the shuffle and the hint condition stay as they are, so existing behaviour and any tests should be unaffected. A quick check is that each frame still holds the correct letter among its shuffled choices.